Picking an operating system whose OS.cfg is bad is supposed to drop that entry from the list, but this currently happens while the list is still handling the selection. That can break the list or the app. Picking any entry should be reliable: a bad config removes the entry cleanly, and a good one shows its details and picture completely once loading finishes, not at some later point.

Right now the selection handler reads `Selected_Index`, `Selected_Item` and `Selected_OS` from `ListView1.SelectedItems[0]`. It then goes straight on to clear the GUI and data, log, and load the OS config inside a try, all within the same call. When the config is bad, the failure path takes the entry out of `ListView1`. That happens while the ListView's own selection event is still on the stack and still holding that item, which is asking for trouble. I'll keep capturing the three fields in the handler and move the rest into its own method, which I post with `BeginInvoke`. The load then runs only after the event has returned. I could defer only the removal, but that would split the failure handling across two places, so deferring the whole load is simpler. The captured fields do not keep the posted call tied to the item that was actually picked if the selection moves before it runs, since a new selection overwrites them.

I'll also set `WaitOnLoad = true` on `PictureBox_OS_Image`. The image is probably set by location, and this makes it finish loading before the load method returns. Otherwise it would arrive at some later point, and a test couldn't tell when the view is complete; where the image is assigned still needs a look. Tests drive the program through `Ui`, so after choosing an entry they have to wait for the posted load. They should check that a good OS fills the fields and the picture, and that a bad OS.cfg removes the entry without an exception.